When an applicant uploads an attachment whose file name has no extension, building the temporary and final storage paths for the application PDF attachments fails with an exception, so the whole step breaks. Extensionless attachments should be handled like any other: stored as the original name plus "_" and the application number.

For each attachment, the code builds a FileInfo from AttachmentName. It then strips the extension by calling Replace(fileInfo.Extension, string.Empty), appends "_" plus sessionContext.ApplNbr, and adds the extension back. It does this for both the temp path and the target path. When the name has no extension, fileInfo.Extension is an empty string. String.Replace throws an ArgumentException when the old value is empty, so path construction blows up before we even check whether tempFile exists.

The smallest fix is to skip the Replace when Extension.Length is 0 and use AttachmentName as it is. The rest of the expression can stay the same, because appending an empty extension does nothing. I could compute the base name once with Path.GetFileNameWithoutExtension, but a guard inline in both path expressions keeps the existing naming behaviour for names that do have an extension. Both tempPath and targetPath need the same guard. A test should use a name like "report" and expect "report_" plus ApplNbr with no exception. It should also check that "report.pdf" still gives "report_" plus ApplNbr plus ".pdf".